When trace downloads finish on Linux under Mono, the app should open the target folder in the file manager, as it already does on Windows. Today the folder does not open there, so users must go and find the downloaded traces by hand.

After DownloadAllFiles finishes and statusLabel shows DownloadComplete, the code calls Process.Start(tracesFolder) and relies on shell execute to open the folder. On Windows that launches Explorer. Under Mono on Unix, shell execute does not open folders, so nothing appears after a successful download. I want to branch on Environment.OSVersion.Platform. For PlatformID.Unix I hand the folder to xdg-open and wrap the path in quotes so that paths containing spaces stay one argument. Every other platform keeps the existing Process.Start(tracesFolder) call. I am not touching Windows behaviour because it already works.

Edge case: if xdg-open is missing, Process.Start probably throws after the status has already been set. How that exception surfaces still needs a look. A test should drive the whole flow from MainForm: answer the folder browser and the file selection dialog, then pump until downloadCancellationTokenSource clears. It should assert that the status reads DownloadComplete and that every server trace ends up in the chosen folder.